Negative numbers and summer-time timestamps from meter records decode wrong. A signed integer with its top bit set comes back as a positive number, off by one from the real magnitude. A BCD value whose leading nibble is F (the minus sign) gets F read as a digit. A date/time whose hour byte has bit 7 set (the summer-time flag) is shifted forward one hour. I want these to decode to the values the meter actually reports. Examples: FF38 should read as -200, 50 F1 (LSB first) as -150, and 0x8D in the hour byte as 13:00.

The BCD decoder reverses the bytes when they are LSB-first and then multiplies by 100 per byte, adding both nibbles. Nothing treats an F in the most significant nibble specially, so the sign nibble becomes a digit and the result is a large positive number. I will look at the first byte after reversal. If its high nibble is 0x0F, I will clear that nibble, decode the remaining digits as usual and negate the result at the end. I need to guard the empty array so that indexing the first byte cannot fail.

Both integer decoders already detect the sign from bit 7 of the most significant byte and invert every byte before accumulating. They then return the accumulated value as it stands. That is the magnitude minus one, and it is positive. Finishing the two's complement with -data - 1 when the value is negative is the smallest fix that fits the inversion already in place. Rewriting the loop to work on the raw bytes would be a larger change. Both the end-reading variant and the dataIndex variant have the same gap, so both need the change. I will also extend the comment to say how the complement is finished.

The date decoder adds an hour when bit 7 of the hour byte is set. That bit is the summer-time flag, not an offset to apply, so I will drop that adjustment and leave the range check that returns default(DateTime) as it is. A test should pin down 02 65 38 FF → -200, 02 5B FF FF → -1, 0A 65 50 F1 → -150, and 04 6D 1E 8D 2E 33 → 13:30 on 03/14/2025.